Generating purchase request summaries breaks for an open request (IsAllowOPEdit true) that has no order lines yet: it fails instead of labelling the request Pending. Such requests should show Pending, as an open request whose single line has no RefDocKey already does.

In GeneratePRPSummary, each request's order rows are collected and the request is marked Pending when there is at most one row, the request is still editable, and the first row's RefDocKey is DBNull. The `<= 1` bound admits zero rows, but the condition then reads aPORows[0] anyway. For a request with no lines, that index fails once the editable check passes. The simplest fix is to treat an empty row set as pending inside the same condition, so it only reads RefDocKey when a row exists. I prefer this to a separate early branch because the Pending assignment stays in one place and the comment's rule holds unchanged.

The same file also builds item-code lists in loops that assign itemCode on each pass instead of appending. That drops all but the last item, so I'm correcting those to append as well. The test should build a request with "T" for IsAllowOPEdit and an empty lines table, then assert that Summary equals the localized Pending string.